When the saves folder (or any other folder the menu opens) does not exist on disk, the program still hands the path to the shell. The user then gets whatever the shell does with a bad path instead of a plain explanation. I want the app to check first and, if the folder is missing, show a short message naming the exact path, for example: Folder not found: "<path>". Nothing should be launched in that case. The UI tests should pin this down without depending on the machine's real saves folder. The dweller dialogs and Tools-tab actions also have too little test coverage, and that should grow.

Today `OpenFolder` goes straight into a try block and calls `System.Diagnostics.Process.Start(folder)`. There is no check that the folder exists. A missing path therefore reaches the shell. The outcome is whatever the shell does with it, possibly an exception that lands in the catch. None of that tells the user clearly that the folder isn't there or which path was tried. Saves live in a user-profile location that may never have been created if the game isn't installed, so the saves menu item is the most likely to hit this.

The fix I want is a `Directory.Exists` guard at the top of `OpenFolder`. If the check fails, it shows a message box with the text Folder not found: "<folder>", title "Fail", an OK button and the information icon, then returns. I prefer checking up front over reading the exception after the fact. The check costs almost nothing, it never starts a process for a bad path, and the message can quote the exact path, which is the piece of information the user needs.

One edge case remains: the folder can vanish between the check and the launch. The existing catch still handles that, so I leave the try block alone. Every caller of `OpenFolder` gets the same guard, so the game-folder and other folder entries behave the same way when their paths are missing.

The existing menu test clicks four items, including `savesToolStripMenuItem`, answers each dialog with OK, and checks that four messages appeared. It only asserts on the first and the last. The third message, from the saves item, depends on whatever the real saves folder is on the test machine, which is why it was never asserted. `EditScreen.SavesFolder` appears to be settable. Before clicking, I'll point it at a path under the test's temp folder that doesn't exist. Then I'll assert that the third message equals the new text with that path quoted. This makes the test deterministic and pins the exact wording and quoting.

While I'm in this file, I'll also cover the many screen actions that have no tests. Two small helpers keep this readable. `Confirm` fills a dialog and presses its `btnOK`, or `btnClose` if the form has no OK button; I'll pick between them by looking up the field. `Tool` presses a Tools-tab button and returns the single message shown.

With those helpers, the tests check several areas:
- The dweller edit, rename, family-tree and new-named-dweller dialogs change the vault JSON and refresh the list.
- Editing a storage pet renames it.
- The layout planner saves a plan and loads it back.
- The dweller tools (heal, radiation, SPECIAL, happiness, level 50, max-HP recalculation) update every dweller.
- The fix tools resync task times, dweller ids and happiness.
- The explorer tools clean team loot, set stimpacks, remove picked dwellers, resurrect explorers and return teams to the vault.
- The misc tools unlock rooms, remove rocks, complete objectives and achievements, change the vault door level, stop incidents, unlock survival-guide entries and resurrect Mr Handys.
- The breeding tools finish their tasks.
- CSV and JSON export write the vault, and JSON import replaces it and marks the screen as changed.

These tests assert on the exact JSON values and the exact messages, so later refactors can't quietly change the results.